The section and element classes are hard to read and review. Local variables carry cryptic or misleading names, some named exactly like their own type. Casts restate types that are already correct, string building goes through hand-filled object arrays, and some comments carry a leftover "EXT:" prefix. None of this changes what the tool does, but it slows down anyone reading the serialization and tree-display code. I want these classes cleaned up so their intent is obvious. The bytes written and read and every tree-view info string must stay exactly as they are.

In the section class, several locals have names that say nothing about what they hold. TreeChildAdd builds the element's tree node in a variable called xx. The deserialization switch holds a Group in REDgr, a Hook in FForHook and a HookFw in FFFwHook. AddList16 and AddList32 name their locals List16 and List32, the same as their types. AddListFw calls its ListFw just List. Shadowing a type name is legal C#, but it makes lines like `new List16(...)` next to `List16.Data.Length` harder to follow. A bare `List` invites confusion with the generic collection, and `Lists.Add(List)` is easy to misread.

The fix is to rename each local to a lower-camel name that matches what it holds: elemNode, group, hook, hookFw, list16, list32, listFw. I am renaming rather than restructuring. Pulling these switch branches into a shared helper would touch control flow, and the point here is zero behavioural change. `group` is a contextual keyword only inside query expressions, so it is fine as an identifier in a plain switch case. Each variable is scoped to its switch block or method, so the new names cannot collide.

There is also a cast to uint on ElemAmountTotal when it goes into ClientData. It is probably already uint, or a narrower unsigned type that widens implicitly, so the cast adds nothing and I can drop it. If the compiler complains, that tells me the type is not what I assumed, and I keep the cast. I am leaving the surrounding index handling alone. This task is about readability, and changing that code could change output.

The element classes need the same treatment, and a few edits there need care. Locals such as parAmounts, which actually holds parameter indices, eInfo, and subr, which holds the flag bytes, get names that match their contents. Casts like `(int)ParAmount` in array sizes, `(uint)flags` where flags is already uint, and `(uint)(int)this.Type` collapse to the plain expression. The enum-to-uint cast must stay a single explicit cast, because an enum does not convert implicitly. The loops that call string.Concat on hand-filled object or string arrays become foreach with ordinary + concatenation. The "EXT:" prefix comes off the comments.

The string rewrites are the riskiest part, because tree info text is user-visible. Concatenating a ushort with + formats it the same way as boxing it into an object array for string.Concat. The trailing empty string in the List32 info property adds nothing, so dropping it is harmless. `value.ToString("X8")` has to stay exactly as it is so hex output keeps its padding. Operator order in the flag-field text matters too: `(ushort)(Data[i++] >> 16)` must still shift before narrowing, and the increments must happen in the same order as before, so the same words are read.

To verify, I would deserialize a representative section containing groups, hooks, hook forwarders and 16-, 32-bit and forward lists. Re-serializing it must give byte-identical ClientData, and the NodeName and NodeInfo strings must match what the current build produces. That should cover a list with values but no parameters, one with parameters only, and a hook whose ParAmount is zero, so the early-return path in the hook info still produces only the offsets. The AddList methods should still return SectionFull at the same threshold, since SectionFullChecker receives the same Data.Length.